When the bound column collection on a DataGrid is replaced or set to null through the BindableColumns attached property, the grid keeps listening to the old collection. Later changes to that old collection still change the replaced grid's columns. The old collection also keeps the grid alive, so it is never freed. When the binding moves to a new collection, or is cleared, the grid should stop reacting to the previous one entirely. It should follow only the collection it is bound to now.

Right now BindableColumnsPropertyChanged clears DataGrid.Columns, rebuilds them from the new ObservableCollectionRange<CustomColumnInfo>, and subscribes an anonymous lambda to NewValue.CollectionChanged. Nothing ever unsubscribes that lambda. It captures the grid and calls OnCollectionChanged against it, so after a swap the old collection still mutates the grid's columns. The subscription also roots the DataGrid for as long as the old collection lives. Each rebind stacks another live subscription.

To unsubscribe I need the exact delegate instance that was attached. A lambda can't be rebuilt for -=, so I have to store it somewhere. The grid is the natural owner, and this is a static behavior class, so I'll add a private attached property on DataGrid that holds the NotifyCollectionChangedEventHandler. A static dictionary keyed by grid would itself hold grids alive, so I'm avoiding that. On change, I read the stored handler and detach it from e.OldValue when both are non-null, then clear the stored value. When NewValue is non-null, I build a new handler, store it, and subscribe.

For edge cases: clearing the stored value before the null check means that setting null leaves nothing dangling. The first assignment has no old value or handler, so it must be a no-op. A test should bind collection A and then rebind to B. It should check that adding to A no longer changes the grid's columns while adding to B does. It should also check that setting null and then mutating A leaves the grid without columns.